Opening the detail screen of a trip that was started without places can crash it, because the code reads the start and end addresses without checking whether those locations exist. The screen should open and show a "no location" text in place of any missing address.

Right now the method that fills the trip detail view checks tripDetail.StartLocation.Address and tripDetail.EndLocation.Address for null, but it never checks StartLocation or EndLocation themselves. A trip started without places has no start or end location, so it throws a NullReferenceException on that line. And when a location exists but its address is null, the text field keeps whatever it held before, which is probably blank or stale.

I'll null-check each location with a null-conditional, keep the existing Trim on a real address, and otherwise set the text to GetString(Resource.String.noLocation). I'll add a short comment saying why the locations can be missing. I prefer this to skipping the assignment, because the user sees an explicit "no location" instead of an empty field. I still need to check that the noLocation string exists in the resources. Tests should cover three cases: a trip with both locations null, one with a location whose Address is null, and a normal address with whitespace that comes out trimmed. The date, time and duration fields stay as they are.